Our hand-written C# record types, such as SilsCallLifecycle's Event, Boundary and Plan, are not recognized as F# records by F# code and by reflection-based tooling. They should look like proper F# records in metadata, so that F# reflection, printing and serializers treat them the same way they treat native records.

Event, Boundary and Plan are sealed classes with backing fields and hand-written IEquatable, IStructuralEquatable and comparison support, so they behave like F# records. What they lack is the CompilationMapping attribute with SourceConstructFlags.RecordType that the F# compiler puts on real records. F# reflection (FSharpType.IsRecord, GetRecordFields), %A printing and F#-aware serializers check for that attribute. Without it these types look like ordinary classes. I'm adding only the class-level RecordType mapping. It is the smallest marker that flips the record check, and it needs no change to equality or layout. Writing a custom shim or changing each consumer would not scale.

The same gap exists across many record-like types in other modules: HostIntake, the archive writer, the PlcOpen emitters, the Aas types and others. So I'm marking them all consistently. Field discovery probably also depends on per-property CompilationMapping(Field, index) attributes, and I still need to check whether those properties already carry them. A test should assert that FSharpType.IsRecord returns true for each of these types, and that the fields it reports come back in declaration order.